When bulk-approving letter messages, an exception in the approval loop is only written to the log. The user sees no error for it and may think everything went through. Also, every data row gets signing content, including rows the user is not allowed to approve. Failures should show up in the error list, and only approvable rows should be prepared for signing.

Today subApprove wraps its work in a try/catch. The catch only calls clsCommon.fcnWriteLogFile. The doc comment even admits that the error list may be incomplete. Items processed before the exception keep their result, and that is fine. The problem is that listRelation_No, which the caller presumably shows as the errors, gets nothing for the failure. So I add the generic Trxmsg4 message to listRelation_No in the catch, next to the log write, and update the summary to match. One thing still needs a look: listRelation_No is an out parameter, so it must already be assigned before anything in the try can throw. Otherwise the catch would not compile, since C# rejects using an unassigned out parameter. I'll check where it is initialised.

Separately, the loop that fills hidESIGN_MESSAGE builds fcnMakeESIGN_CONTENT for every DataRow. I'd rather not sign content for rows that fcnCheckApprove rejects, so I gate the assignment on fcnCheckApprove(m_mdlTBLLETTER_MSG.GetById(id)). That check already exists, so I reuse it instead of adding a new rule. This costs one GetById per row. Rows that are not approvable keep whatever value the hidden field already has, probably empty. A test should force an exception inside subApprove and assert that Trxmsg4 is in the returned list. It should also bind a mix of approvable and non-approvable rows and confirm that only the approvable ones get ESIGN content.